The test suite fills private serialized fields through hand-written reflection calls (`GetField` with instance and non-public binding flags, then `SetValue`) repeated in many test files. Stage roots and resource nodes are also rebuilt by hand in several places. The tests should read cleanly and set up these objects the same way everywhere, so that wiring changes only need fixing once.

In this stage test, the player is built with a `RoadRecoverer` and a `RoadInputBinder`. The binder's private `recoverer` field is filled by looking up the field through `typeof(RoadInputBinder)` with instance and non-public binding flags and calling `SetValue`. That reflection call is the only reason the file imports `System.Reflection`. The same pattern recurs in other test files for `RoadInstaller`, `MaintenanceContext`, `StageManager`, `ResourceNode` and `ItemDefinition`. Every copy repeats the null-prone `GetField` lookup, and all but the `BombAndShopTests` copies, which share a `Field` constant, repeat the flags.

I'm routing all of these through one shared helper on `CoreFixture`, `Set(target, fieldName, value)`. Here that means `CoreFixture.Set(binder, "recoverer", recoverer)`, and I drop the `System.Reflection` import. I'm not making the fields internal or adding setters, because that would change production code just for tests. In other files I'll also reuse `StageFlowTests.StageRoot` and `GatherTests.Node` instead of building the same objects again. The helper should probably fail loudly on a misspelled field name, and the existing tests should still pass unchanged.